The `op_Equality` binding in `LuaFramework_LuaAnimatorComponentWrap` routes its return value through a temporary `result` variable assigned in both the try and catch blocks, then returned at the end. This is noisy to read. It should read like a normal hand-written wrapper, with behavior exactly unchanged.

At present `op_Equality` declares `int result` before the try. On the normal path it checks that there are two arguments, converts both to `UnityEngine.Object`, compares them with `==`, pushes the boolean, and sets `result = 1`. On an exception it sets `result` from `LuaDLL.toluaL_exception(L, ex, null)`. It then returns `result` after the try/catch. That temporary adds nothing because each branch has exactly one exit value and no code runs after the block. So I'll return directly: `return 1` inside the try and `return LuaDLL.toluaL_exception(...)` inside the catch, and drop both the variable and the trailing return.

The compiler still accepts this, since every path through try/catch returns a value. The comparison, the pushed value, the stack count of 1 and the exception handling all stay the same. Nothing else in the class needs to change. A test would call the function with equal objects, unequal objects and the wrong argument count. It should confirm the pushed boolean, the return of 1, and that the exception path still reports through `toluaL_exception`.